The importer code no longer lines up with the current entity model. It refers to collections and properties that have since been renamed: CvInfoes, Persons, MaterialClassLimits, PipeSchedule.Schedule and PipeNominal.Nominal. It also reads fluid names and removes sizings through indirect helpers whose names say nothing about what they do. The importer should work against the model as it now stands, and read clearly enough to maintain. Its matching behaviour must not change: which fluids, schedules, nominals, CvInfo rows and sizings match, and which comparisons ignore case.

Today the fluid filters, the blank-fluid check and the prefix check on rootContainer all get a fluid's key through Bitmap.LoadQueue(fluid). The name of that call is unclear and says nothing about the fluid. From how its result is used (an empty check, exact equality against a stored key, and a case-insensitive StartsWith), it is probably just the fluid's Name. The neighbouring code that is changing alongside already compares against fluid.Name and tests fluid.IsCustomFluid directly, so I will read Name straight off the entity. The comparisons stay as they are: exact equality in the five filter classes and the blank check, and OrdinalIgnoreCase for the prefix. One thing to confirm is Name's nullability. StartsWith on a null Name would throw, and I can't tell what the old helper returned in that case.

The rest is mostly catching up with renamed members. The valve model's CvInfoes collection and the context set are now CvInfo, and the other importers changing with this one use the same new name. PipeSchedule exposes Name rather than Schedule, PipeNominal exposes NominalSize rather than Nominal, and the Person set is People. I am deliberately not altering any predicate around these renames. GetCvInfo still uses Single, so a missing or duplicated combination of size, trim style and trim size still throws. The trim style name still compares ignoring case, while size and trim size compare exactly. Schedule matching stays case-insensitive and nominal matching stays exact value equality.

The sizing removal in the CvInfo deletion path currently goes through importer.RebuildEditor. That name describes nothing about what the call does, which is delete valve sizings matching a predicate. I want the call to say that. The lambda stays the same: null model, size, trim style and trim size are coalesced to 0 or 0M, so a sizing with a null column only matches when the CvInfo value is itself zero. The order also stays: sizings go first, then the CvInfo leaves the context through entities.CvInfo.Remove. The importer type needs its method renamed to match, and any other callers of the old name need a look.

The pressure-limit loop is the one spot that is more than a rename. It used MaterialClassLimit.Create and added to pressureClass.MaterialClassLimits. The model now calls these PressureRatings, and I'll construct PressureRating directly. I need to check that PressureRating has a constructor taking the material group, the pressure class and the two integer values in that order. Swapping the key and value arguments would compile silently and store wrong ratings. The loop still adds one rating per entry in limits, and it still adds nothing when limits is empty.

I considered keeping thin wrapper helpers so the call sites would not change. But that keeps the indirection that makes this code hard to read, and the surrounding importers are already moving to direct property access. Consistency with them matters more than a smaller edit. Other files need the same treatment, and some are already being updated: BodyDiameters, NominalSizes, CvRating, ImportLookups, and OpenSuperDb in the pipe importer. Anything else still on the old names will fail to compile, so the build itself surfaces the leftovers.

Tests should pin down the behaviour the renames must preserve. Each fluid filter should match only on an exact name, and the rootContainer check should accept a prefix in any case. GetCvInfo should throw on zero matches and on two matches. Schedule matching should ignore case, while nominal matching should need an exact decimal. Deleting a CvInfo should remove the sizings that match, including one with null columns when the CvInfo values are zero. Adding limits should put one PressureRating per entry on the class, with the key and value in the right positions.